The project build shows compiler and IDE warnings about unused local variables and redundant casts, which bury the warnings that matter. In GameManager's stag-spawning loop, clear them without changing gameplay: five BotStag bots still appear around the player.

In GameManager, the loop that runs five times loads the BotStag prefab and instantiates it at the player's position plus a random offset, with a random Y rotation. It stores each result in a local `g` that nothing reads, and it adds an `as GameObject` cast to the return value. That cast is redundant: the argument is already cast to GameObject, so Instantiate returns a GameObject. The unused local and the extra cast are what the compiler and IDE complain about. This is probably the same cleanup pass that goes through SpawnBot, AllayManager and the other scripts.

The fix is to keep the Instantiate call and drop both the assignment and the outer cast. I am not keeping the local as a discard, because there is nothing the loop needs to do with the spawned object. The loop bound, the prefab name, the offset ranges and the rotation arguments all stay the same, so spawning behaviour should not change. If Resources.Load returns null, Instantiate fails exactly as it does today. A check only needs to confirm that triggering this branch still creates five stags near the player and that the warnings for this spot are gone.